In the release notes helper, the code that points the page's script tags at local files uses variable names that contradict what they hold. The variable called `releasenotes` actually finds and rewrites the jQuery script, and `jquery` handles the release notes script. The output is right, but anyone reading or editing this is likely to introduce a bug. The names should match the scripts they handle, with behaviour unchanged.

Today the block looks up three script elements by a fragment of their src attribute and rewrites each src to an absolute file URI built from `SourcePath`. For bootstrap this is consistent. For the other two, the variable named `releasenotes` is filled by matching `js/jquery.js` and then rewritten to the jquery path, while `jquery` matches `js/releasenotes.js` and gets the release notes path. The two mix-ups cancel out, so each tag ends up pointing at its own file. The trap is that someone who trusts the names will "fix" one side only and break the page. I swap the names so each variable's selector, null check and rewrite all refer to the same file. I also order the jquery handling before releasenotes, which matches the usual load order and makes the block read naturally. The two elements are distinct nodes, so the order of the assignments does not matter.

The behaviour stays the same. `SingleOrDefault` still throws if more than one script matches a fragment, and a missing script is still skipped by the null check. I'm not touching either of those here. This fits the wider naming cleanup going on in the admin commands, such as `CheckDrive` and `HasAvailableProductMixFile`. A test should render a page containing all three scripts and assert that each src becomes the absolute URI of its own file under `SourcePath`. It should also check that a page without the release notes script still processes without error.